Each processor test class in the simulation tests carries its own copy of the same plumbing: a no-op consistency record, a probe command that runs a body on the simulation thread and catches any exception, and the code that schedules the command, waits up to ten seconds for it, and ends the session. Several of them also reach into PlayerCommandsTests to start and end sessions. The S1 inventory test should be brought in line with the others so it no longer repeats this boilerplate. A failure inside the probe must still fail the test, and the gold amounts it checks must not change.

Today StoreProbe derives directly from SimCommandBase<StoreProbe> and fills in everything by hand. It has a volatile Executed flag and a Failure field. Execute casts to Sim.Simulation and calls a private Run inside a try/catch. It also has trivial ValidateSim and ValidatePres that return true, a checksum of zero, and empty OnWrite and OnRead. The test method starts a session through PlayerCommandsTests.StartSession, schedules the probe, waits up to ten seconds for Executed, ends the session in a finally block, and then asserts that Failure is null. The private NoRecord class near the top is a copy of the one in Q1, P5 and Q2.

Q1 and P5 each had a private abstract ProbeCommand that already captured this pattern, and Q1 even had its own Run helper. Rather than add a third private copy here, I am using one shared ProbeCommand base and one shared set of session helpers, SessionSteps, with StartSession, Run and EndSession. Then StoreProbe only needs to override Run(Sim.Simulation) and keep its two Real results, StartingAmount and AmountAfterRemove. I am keeping the explicit try/finally in this test instead of using the one-call RunInSession that Q1 uses. That matches P5's shape, and the session is still ended even if scheduling or waiting throws.

The important edge is failure reporting. The test no longer asserts on probe.Failure itself, so SessionSteps.Run has to assert that scheduling succeeded, that the wait finished within the timeout, and that Failure is null. If it skipped that last check, an exception inside the probe would surface only as confusing mismatches on the amounts. I also need to check whether the probe body still uses NoRecord. If it does, that reference has to resolve to the shared copy once the local class is gone. PlayerCommandsTests and the other processor tests should also move over to the shared helpers.

Nothing new needs to be tested here. The existing assertions still pin the behaviour: starting gold is 25, and after removing 10 through the transaction queue and one step it is 15. They should pass unchanged.